The customer edit screen has three problems. The personnel-code duplicate check runs only after much of the save has already happened, so a rejected code can leave partial changes behind. Replacing a customer picture deletes whichever file the form names as the old picture, not the one recorded for the customer, and deletes are not kept inside the Files folder. Picture and attachment uploads accept any file type, including server pages, scripts and binaries. Duplicate codes should be refused up front. Only the stored picture should be removed, and only from under Files. Executable or server-handled file types should be rejected with a clear message.

Here is what the save path does now. It reads the customer, creates or looks up the membership user, and updates the customer fields. Only near the end, while filling in `branchRel`, does it call `Pub_CustomerBranchRel.ExistsCustomerCode` and redirect with the "کد پرسنلی قبلاً استفاده شده است." error. By then a membership user may have been created and the picture files changed. I'll move that check up beside the other early validations, before `Membership.GetUser(Customer_Username)`, so a duplicate code stops the request before anything is written. At that point I only have the posted `Customer_ID` string, so I'll pass `long.Parse(Customer_ID)`. For a brand-new customer that value is probably "0", while the later check used the real `pubCustomer.Customer_ID`. I still need to look at how `ExistsCustomerCode` uses the ID, to confirm it doesn't wrongly match or skip that customer's own row.

The picture handling mixes up two values. `OldPicture` comes from the form, and `pubCustomer.Customer_Picture` is what the database holds. When a new file is uploaded, the current code deletes `/Files/` + `OldPicture`, a path the client controls, rather than the stored picture. I'll capture `storedPicture` before anything overwrites `Customer_Picture` and use it in both places. One place handles the case where the user cleared the picture, the other the case where a new upload replaces it. If `OldPicture` is empty and a new file arrives, both branches target the same file. The second call finds nothing, because the helper checks existence first.

Both deletes go through one private `DeletePicture` helper, and I'm adding it instead of keeping the inline `File.Exists`/`File.Delete` pairs. It resolves the mapped path with `Path.GetFullPath`, builds the Files root with exactly one trailing separator, and deletes only when the full path starts with that root (case-insensitive) and the file exists. The trailing separator matters: without it, a sibling folder whose name merely begins with "Files" would pass the prefix test.

For uploads I'm adding a static `IsExecutableExtension` helper. A blocklist matches what the code already does and fits the attachment path, which accepts many ordinary document types. An allowlist of image extensions would suit the picture field, but it would need per-field rules that the code doesn't have today. The helper takes only the file name part, because some browsers send a full client path. It strips trailing dots and spaces, since Windows drops those and "x.aspx." would otherwise get past the check. It also checks the name for a colon, but on .NET Framework `Path.GetFileName` has already cut everything up to the last colon, so an alternate-stream name is reduced to the part after it rather than rejected. It then compares the extension in lower case against the list of ASP.NET handler, config, source, SSI, PHP and Windows executable or script extensions.

The picture upload runs this check right after the size check and returns the same way, with a "نوع فایل … مجاز نیست" message. In the attachment loop, returning would throw away files that were fine, so a blocked file instead adds a line to `TempData["Error"]`, the same way errors already pile up there, and the loop moves on.

Tests should check these cases. A duplicate personnel code redirects before any membership user is created. Replacing a picture deletes the stored file and leaves the file named by a tampered `OldPicture` alone. A stored value that resolves outside Files is never deleted. Names like "a.ASPX", "a.aspx." and "a.aspx " are rejected, while "photo.jpg" and "doc.pdf" go through. A mixed attachment batch saves the allowed files and reports one error line for each blocked file.